The notification code in the Android app refers to its icons by raw integer resource IDs such as 2130838118 and 2130838253 rather than by name. Those numbers are assigned at build time, so adding, removing or renaming any resource can shift them. Then notifications, their reply, like and view actions, and the wearable poll, like, reply and check-in actions silently show the wrong icon or fail to find one. The notification code should refer to each icon by its resource name, so every notification and action keeps the correct icon across rebuilds and resource changes.

Today the notification builder passes bare integers wherever Android expects a drawable resource. The small icon uses 2130838118. The phone actions use 2130838253 for both the "Reply" action and the "View in Omlet" action, and 2130837972 for "Like". On the wearable side, the WatchPoll and QuikPoll vote actions both use 2130838170. The wearable "Like", "Reply" (with remote input) and "Check-In" actions use 2130837601, 2130837603 and 2130837600. None of these is tied to a name, so nothing connects them to the drawables they are meant to show.

The cause is that resource IDs are generated per build. A hardcoded value is only correct for the resource table it was copied from. Adding one drawable can move every ID after it, and the compiler cannot catch that because an int is an int. The failure shows up at runtime as a wrong icon or a missing-resource error when a notification is posted. A notification that never shows is easy to miss in testing.

The fix is to use the generated Resource.Drawable constants, which the build keeps in step with the resource table. I need to map each number to its drawable: ic_notification for the small icon, ReplyIcon for reply and "View in Omlet", HeartIcon for like, ic_watchpoll_vote for both poll vote actions, and action_like, action_voicereply and action_checkin for the wearable actions. I could look the numbers up at runtime with Resources.GetIdentifier by name, but that is slower, still fails only at runtime, and is the stringly-typed kind of code I am trying to remove. Named constants turn a missing drawable into a compile error, which is the whole point.

The main risk is getting the mapping wrong. I have to check each number against the current resource table, not guess from the action label. "Reply" and "View in Omlet" really do share one icon today, and both poll branches share one vote icon, so keeping each of those pairs on a single constant keeps the current behaviour. Each drawable name also has to exist in the project under that exact case, or the build breaks. That at least makes a wrong name visible right away. Everything else in these calls stays as it is: the translated labels, pending intents, request codes, flags and the remote input on the wearable reply.

The same raw-ID habit exists elsewhere in the app. The editor renderer's remove-entity bitmap, the address book activity's content view, and the tablet home activity's layouts, view lookups and fragment containers all use numeric IDs. I will convert them in the same pass to Resource.Drawable.remove_entity, Resource.Layout.AddressBookInviteActivity, Resource.Layout.home_tablet, Resource.Layout.MenuViewWithNotifications, and the Resource.Id values for rootThreePaneLayout, home_menu_button, home_text, left_panel, main_panel and right_panel. Fixing only the notifications would leave the same breakage waiting there. I should also search for any other large integer literals passed where a resource is expected.

For testing, the build itself pins down that every name resolves. Beyond that, I want to post each notification variant: the small icon, Reply plus Like for a single message or single picture, and "View in Omlet" on the challenge path. Then I check that each action carries the expected drawable ID. On a paired watch, the poll vote, Like, Reply and Check-In actions should show the right icons. Tablet layouts and the editor's remove icon need a quick visual check too.